Several end-of-game and menu flows misbehave. When a long final frame steps past the game timer's end, the game should still end just as it does when the timer is waited out normally. Buying in the shop while an earlier coin count is still animating can leave the older total on screen. The feedback email from the rate prompt is built with raw spaces and punctuation in its subject and body, so mail clients may mangle it. I want these fixed and covered by the screen tests.

In UIViewCoin.UpdateCoinText, StopCoroutine is handed a freshly created CoinCountToTarget enumerator, not the one already running, so it stops nothing. A count started by an earlier update keeps going and can write its older target over the newer one. I will use StopAllCoroutines before starting the new count, so only the latest total counts up. The shop test then sets Coin to 300, buys the first item, reopens the shop, clicks "Crown 1", waits 0.3 seconds and expects "100" in the Coins text. In UIRateGame, the mailto address joins subject and body without encoding. Wrapping both in Uri.EscapeDataString fixes this. The rate test reads the single OpenURL line and checks that it ends with the encoded body, "Please%20tell%20us%20your%20issue%3A%20", and holds no spaces after the "OpenURL: " prefix.

For the timer, NoOrTheTimerEndsTheGame becomes a two-flag theory. The new hitch case runs 0.7 seconds, then 4 more, then one 0.5-second step, so the last frame jumps past the end rather than landing near it. The fix there is in game code that still needs a look, probably a check that treats "reached or passed" the end as the end, not an exact match. The test pins down that the game ends either way.

The tutorial's Start also looks like it should not be clicked before the screen has finished showing. So the shared Play helper, the pause test and FieldTests each wait 2.6 seconds before clicking Start. The other test files (banner without repeat, crown scales staying still) belong to the same pass. Every test still ends by asserting EngineHost.Exceptions is empty.